Reading statuses through ReadStatus never closes the data reader, on success or on error. The reader probably holds the connection open, so later queries on it can fail. Close the reader whether the read succeeds or throws, and keep the current return values and error message.

Today ReadStatus declares its MySqlDataReader inside the try, runs ExecuteReader, fills lstPT and returns it. Nothing ever calls dr.Close(). When the loop throws, the catch shows the "Err ~ Status_Master ~ ReadCategory" message and returns null, and the reader stays open there too. The connection comes from objCmp.ConnectForReader(), and an open reader probably keeps that connection busy, so the next command on it would likely fail. To close the reader in the catch, I need it declared before the try, set to null, so that the catch can see it and check it for null. ExecuteReader itself might throw, and then dr is still null.

A using block or a finally would be tidier. Still, explicit Close calls on both paths are the smallest change and keep the current structure and return values. Whether the connection cn also needs closing here still needs a look. A test should call ReadStatus twice in a row, and call it again after a forced failure, and check that both succeed.